Two problems with score handling. First, once a player sets a new best score, later improvements in the same session are never saved, so the stored highest score can fall below what they actually reached. Second, pressing Enter while a word is still exploding is acted on at once, unlike a tap, which waits. The stored best should always track the real best, and Enter should wait like a tap does.

Right now CheckPL_ScoreAndTimeAchievement writes PL_LevelHighestScore only while isUpdateHighestScore is true, and it clears that flag on the first write. Every later improvement in the session is dropped. The flag was really meant to keep the "New Highest Score!" message from repeating, but it also blocks the save. I'll save whenever curScore beats the stored value, call ShowAchievementMsg only if the flag is still set, and then clear the flag. I'm keeping the flag rather than dropping it, because the announcement still should happen once per session. Separately, the Enter hit-test skips isReadyToSelectAlphabet, so a press during an explosion gets processed. I'll add that check so Enter waits the same way a tap does.

In the tests, the word-scoring case now presses Enter while the word is still exploding. The label check should match "SCORE:" + points followed by a newline, so a longer number can't pass as a prefix match. The achievement test should set curScore to 310, press Enter, and assert that 310 is stored. The rule test's final stored best changes to 5000.